RalveMex's main window is built on the older BrareniaMain base and carries its own copies of a set of routine helpers: statistics reporting and flushing, the update banner layout, lazy creation of the download/install helper, drag-and-drop handling, the popular-list refresh, the tag-lookup dialog and the disk-space check. These should come from the shared DvsMain foundation instead, so that RalveMex behaves like the other products built on it and the copies cannot drift apart. What users see must not change: downloading, conversion, updating, statistics and dropping files should all work exactly as they do now.

Today Main in RalveMex derives from BrareniaMain in both partial declarations. It defines many small helpers itself. ReportMediaItemDownloaded, statistics_onMediaItemDownloaded, statistics_onConvertMediaItemFailed and FlushStatistics all return early when IsStatsReady() is false. Otherwise each calls statManager and logs any StatMgrException or general exception instead of letting it escape. UpdateLayout moves progressPanel and percentLabel and changes their anchors depending on whether a download is running. GetInstallHelper creates a DownloadInstallHelper the first time it is called, using Log and legacyBrareniaProgId, and wires its error, completed and progress handlers that one time. The converter partial adds ShowTagsDialog and HasEnoughDiskSpace. Another partial adds RefreshPopularList, HandleDragDrop and ReportMediaItemAdded.

None of this is specific to RalveMex. It is the same plumbing a shared main-window base should provide, so the plan is to derive from AlnoZa.AppFx.DvsMain and delete the local copies. The other choice would be to keep BrareniaMain and only trim duplicates, but that keeps RalveMex on a separate base and leaves the copies free to drift. Both partial declarations have to name the same base, or the class will not compile, so I change both.

Deleting the methods only works if DvsMain really supplies each one with a compatible signature and at least protected access. Code left behind still calls some of them. The method that hides the download progress still calls GetInstallHelper().Stop(). UpdateLayout, FlushStatistics and the statistics wrappers are probably called from other parts of the class too. I need to check every remaining call site against the base's members. I especially need to check statistics_onMediaItemDownloaded and statistics_onConvertMediaItemFailed, which were public and may be called from outside Main.

The install helper needs a closer look. OnInstallCompleted stays in this class, and probably OnInstallError and OnProgressChanged do too. If DvsMain creates the helper itself, these handlers must be overrides of members it wires, or progress and completion will never reach this window. The same applies to the fields the deleted code used: statManager, downloadInstallHelper, legacyBrareniaProgId, progressPanel, percentLabel, updateChecker and the others. Each must still resolve, either in the base or in this class. OnUpdateCheckerComplete is already an override and has to match whatever DvsMain declares.

Some behaviours must survive the move. A statistics failure must stay logged and swallowed, so reporting never interrupts downloading or conversion. When the update checker exists, the panel and percent label are visible outside a download only while the last result is UpdateIsAvailable. A file drop takes precedence over text, and text is queued as is, even when it is null. The popular list is refreshed only while its dialog is open. An item with no entry in the shared table is treated as fitting on the disk. ShowTagsDialog starts the lookup thread before it creates the modal form, which leaves a race with the gettingTagsForm field. I will not fix that race here, but it should not get worse either.

Tests should pin these behaviours against the new base. A StatMgr call that throws must not escape the reporting and flush methods. UpdateLayout must set positions and anchors correctly in both states. Repeated GetInstallHelper calls must return one instance with its handlers wired once. A drop carrying files must open every file and ignore any text. Finally the whole solution must build, which shows that every name left in this class still resolves.